When a robot has no lidar, the empty-scan path fills the reply with the sentinel 9999. The local holding those bytes is named `nineThousand`, which describes the number and not what it means. I want that local to say what it stands for. The scan's output must stay exactly the same.

In this branch the code logs that the robot has no lidar and gets the expected point count from `ExpectedPoints(client)`. It allocates `expected * 4` bytes and copies the network-order bytes of 9999 into every four-byte slot with `Buffer.BlockCopy`. It then writes packet 9 to the client and calls `Complete(false)`. The name `nineThousand` is poor on two counts. It is slightly wrong, since the value is 9999 and not 9000. It also says nothing about why the value is there, which is that 9999 marks a reading with no return. I am renaming it to `emptyReading`, which fits alongside `emptyScan`.

I am not pulling 9999 out into a shared constant. Nothing else in this change uses it, and the log message already names 9999 for anyone debugging. This is a pure rename inside one block, so nothing else needs to change. Any existing test that checks the no-lidar reply for `expected` copies of 9999 in network byte order should still pass as it is.